The dock test for warships covers only suits the player already owns. It checks that the sailed suit shows as equipped and that the next one can be put on. Buying a warship the player does not own yet has no coverage. Nothing checks that the price panel opens, that it can be closed without buying, or that a purchase sends the buy request. Nothing checks that the cost comes off the player's diamonds or that the buy prompt then goes away. I want the existing dock test to cover that path end to end.

Today TheDockPutsOnAnotherSuit sets up one warship config, 101, at order 1, with a single level row. The profile owns suits 1, 2 and 101 with suit 1 sailed. The test opens the cabin page, moves along the carousel, and puts on suit 2. It checks one 21702 request carrying suit 2, that the selected ship id becomes 2, and that the buy-or-use button is hidden. The purchase side of the dock, request 21701, is never exercised.

To reach an unowned ship I need a second warship config, 102, at order 2 with currencyType 2 and currency 30, plus a matching level row. The profile needs money, so I give it 100. I also script a 21701 reply returning sc 0, currencyType 2 and costCurrency 30. I am extending this test rather than writing a new one because the setup is the same. Carrying on from suit 2 also checks that the carousel keeps working after a put-on.

Two taps on NextShipButton should move past 101 onto 102. I step one frame after each tap so the carousel settles. Tapping BuyOrUseButton should open SuitBuyPanel. I close it first with its CloseButton and wait until the clone is gone. That proves closing does not buy anything. I then reopen the panel and tap BuyButton.

After the purchase I wait for WarShipManager to report HasWarship(102). I assert exactly one 21701 request carrying suit 102. Money should read 70, which pins that the reported cost of 30 is taken from the 100. The panel should close on its own, and warShipSide.buyHtml should no longer be active. AssertCleanLog at the end catches any errors logged along the way. Whether the money deduction comes from the client's own price or from the server's costCurrency probably needs a look in the buy handler. Both are 30 here, so the test does not tell them apart. The StepUntil waits use a limit of 5, as the calls show.